Several methods in the missile controller class use throwaway local names like `num`, `flag` and `vector`. It makes them hard to read and review. This covers the fire-point lookup, unstaggered firing, the tube count, the firepower, ammo-per-second, projectile-health-per-second and ammo-cost totals, and the hatch control logic. A reader has to trace each loop to learn what the value means. Please give these locals names that say what they hold, so the intent is clear at a glance. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

Right now the missile controller's helpers all follow the same pattern. They declare a local with a generic name, loop over `this.Node.launchPads`, and return or use that local. The fire-point method writes into `vector` via `GetFirePoint(extraMargin, out vector)` and returns it on the first pad that succeeds, falling back to `GameWorldPosition`. `UnstaggeredFire` sets `flag` when any tube's `TryFiring` succeeds. The count property and the `GetFirePower`, `GetAmmoPerSec`, `GetProjectileHealthPerSec` and `MissileAmmoCost` methods each add up a per-pad quantity into `num`. The hatch method starts `flag` as `_forceOpenHatches || IsBeingControlled()`. It sets the flag if any AI node's `targetManager.TargetExists`, then passes it to every pad's `ControlHatch`.

The problem is purely one of readability. `num` means five different things in five adjacent methods, and `flag` means "fired anything" in one place and "open hatches" in another. The comments next to the health-per-second sum and the hatch logic have to explain what the code could say through its names.

I'm going with a straight rename of each local to what it holds: `firePoint`, `firedAny`, `tubeCount`, `firePower`, `ammoPerSec`, `healthPerSec`, `ammoCost` and `openHatches`. I could also pull the repeated sum-over-launchpads loops into a shared helper or LINQ aggregate, since the pattern nearly asks for it. But that changes allocation and iteration behaviour in code that likely runs every frame, and it widens the review. I'll keep the explicit `for` loops and the existing `launchpadAbstract` locals, and change nothing but the names. I'll also leave the loop indices and the `MissileMaterialCost` body alone for now.

Edge cases are about keeping behaviour identical. The renamed `out` variable has to be the one returned, so the early return on the first successful pad still holds. `firedAny` must stay true once set, even if later tubes fail, and every tube is still tried, with no short-circuit added. In the hatch logic, `openHatches` must still skip the AI-node loop when already true, still `break` on the first node with a target, and still be passed through the null-conditional `ControlHatch` call. The float casts of `MissileTubes.Count`, and dividing by `GetReloadTime()` in the health sum, keep their current order, so results don't move even slightly.

Nothing else should need to change. These are method-local names, so no callers, serialization or reflection can depend on them. I'll still build the project to catch any shadowing or a missed reference. The existing comments still read correctly with the new names, so they can stay.

A test can't see local names, so it should pin down outputs. With pads of known tube counts and gantry counts, the tube count should include only pads whose `GantryCount` is above zero. Firepower, ammo per second and ammo cost should equal their per-pad sums. Health per second should follow the documented example: 100 health, 4 tubes and a 10 s reload give 40. For `UnstaggeredFire`, it should return false when no tube fires and true when any one does. The fire-point method should return the first pad's point that succeeds, or the world position when none does.